In the work order grouping code, the list that collects items with usable GPS coordinates is called `ungrouped`. That name misleads anyone reading the method: these items do get grouped, by location. Rename the list so the name says what it holds. Behavior must not change.

The method walks the work orders. It builds `groupedItems` and also collects every item whose Latitude and Longitude are both non-NaN and non-zero. It passes that collection to MergeGPS, then appends the values of `groupedItems`. The collection is named `ungrouped`, but MergeGPS produces groups from it, so a reader could think these items are left out of grouping. I will rename the local to `gpsItems`, which matches the filter that fills it.

The rename is local to the method. It covers the declaration, the Add inside the coordinate check, and the MergeGPS argument. The coordinate condition and the order in which `newItems` is assembled stay the same. I should search the rest of the method for any other use of the old name before building. Because nothing functional changes, no new test is needed. Any existing grouping tests should still pass as they do now.